When deleting selected shared clips fails partway, the user gets no error message and the table no longer matches the server: clips already deleted in earlier batches still appear. The user should see the error, and the table should show exactly the clips that remain.

Right now the delete handler sets _isBusy, captures the selection, and removes the ids in chunks of up to 500 through sharedClipsAdmin.RemoveClips inside the awaited work. It then drops the selected rows locally with SetData(Items.Except(selected)). If any chunk throws, there is only a try/finally. The finally resets the busy state, but the exception escapes unreported, and SetData never runs. Earlier chunks have already been deleted on the server, yet their rows stay in the table.

I'll keep a HashSet<int> of ids whose chunk call returned without throwing. I'll catch the exception, show it through DialogUtils.ShowError, and then filter Items by SharedClip.Id against that set. I prefer this to reloading from the server because the existing code deliberately avoids reloads. The set is only written inside the awaited work and read after the await, so sharing it should be fine.

Edge cases:
- If the first chunk fails, nothing is removed and the table stays as it was.
- If a RemoveClips call partially succeeds and then throws, that chunk's rows are kept even though some may be gone on the server. Only a reload would fix that.

A test should make the second chunk fail. It should then check that the first chunk's rows are gone, the rest remain, an error is shown, and _isBusy is cleared.